Three test classes (the runtime tests, the script tests and the expert advisor tests) each build the same fixture by hand. Each has a EURUSD instrument, a 10,000 USD account at 1:100 deposited at the same start time, and an MQL runtime initialized on them. Each also has its own copy of the tick-feeding routine that runs orders, then the account, then the runtime. The copies have already drifted: only the expert advisor tests give the instrument lot limits. Setup for runtime tests should live in one place, so every suite starts from the same account and a fix reaches all of them.

Right now MqlRuntimeTests, ScriptTests and ExpertAdvisorTests each declare a static Start of 2012-03-07 10:00 and a readonly eurUsd Instrument. Each declares a ForexAccount in USD at 100 leverage and an MqlRuntime, and each constructor deposits 10,000 at Start and calls runtime.Initialize. MqlRuntimeTests and ScriptTests carry identical Feed(minute, bid, ask) methods. ExpertAdvisorTests has a one-bid Feed that adds a 20-point spread but repeats the same chain: OrderManager.ProcessOpenOrders, account.ExecuteNewTick, runtime.ProcessTick. Only the expert advisor copy of eurUsd sets LotMin 0.01 and LotMax 100, so the suites do not actually run on the same instrument.

I'll turn the fixture in this file into an abstract base class, RuntimeOnAccount. Its fields and constructor become protected, and the three-argument Feed moves there as a protected member. xUnit builds a fresh instance per test, so an inheritable constructor fits better than a shared class fixture, which would carry account state from one test to the next. I'll include the lot limits in the base instrument. That should be harmless for the runtime and script tests, though whether any of them size orders below 0.01 or above 100 lots still needs a look. The timeframe calls stay out of the base. ExpertAdvisorTests never adds M1 to the runtime, so MqlRuntimeTests and ScriptTests keep AddTimeFrame and SetTimeFrame for PERIOD_M1 in their own constructors. Because the base constructor runs first, the account is funded and initialized before those calls, and before ScriptTests feeds its opening tick.

Both subclasses drop their duplicated fields and setup, along with the using directives that become unused. ExpertAdvisorTests keeps its one-bid Feed as a wrapper around base.Feed with the rounded ask. Its params overload is untouched. The existing tests should pass unchanged, which shows the shared fixture behaves as the three copies did.